The gold on screen and the gold the shop spends are out of step. The HUD shows the player's saved gold, while purchases check and deduct a separate counter. Buying should use and update the same gold the player sees and keeps between sessions.

In PlayerHealth's Update, goldtext displays DataManager.player.gold. goldCount, though, is a plain public int, and shop purchases check and spend that field. So the two numbers drift apart. A player who picks up coins sees the HUD rise but may still be refused a purchase. A purchase that does go through spends from a counter the save never records. The existing comment in Update already calls out this split.

I could copy the value across at Start and again at each pickup, but that keeps two stores that can still disagree. I'd rather make goldCount a property that reads and writes DataManager.player.gold. Any caller using goldCount, whether reading, subtracting or assigning, then works on the persisted value without changing its code. The comment about the split goes away because the split is gone. One caveat: a property is not serialized the way a field is, so any inspector-set value for goldCount is probably dropped. Tests should set DataManager.player.gold, buy a weapon whose price is below and then above that amount, and check both the refusal and that the displayed gold drops by the price.